In the bar-chart layout code of DianBiaoTongJiPage, the bar height variable is named `changdu2`. Its name reads like a second width (`changdu` means length), which is misleading next to the real width variable. Rename it so readers can tell at a glance that it is the bar's height.

In the loop that sizes each chart item, `changdu` is half the per-month slot width taken from the horizontal axis's sizeDelta.x. The value named `changdu2` is computed as listShuJu[i] / fltTotel times 290, and it is the vertical size of the bar's first child. So `changdu2` is a height, not a second length. Next to `changdu` it suggests a related width, and the comment directly above it already describes it as bar height. I'll rename it `gaodu` (height), which pairs naturally with `changdu` in the same pinyin naming style the file already uses.

This is purely a rename. It appears only in its declaration and in the child's sizeDelta assignment, so both places change together and the computed values stay identical. A simple check is to confirm the chart renders bars with the same widths and heights as before, for example 145 for 250 against a 500 maximum.